In the tooth-brushing minigame, the reward for finishing brushing can be given more than once in the same session. Each time the completion branch runs, the player gets another 25 points, the brushing achievement counter goes up again, and another "uspesno_oprala_zube" analytics event is logged. This inflates scores and achievements and skews the analytics. The reward should be granted at most once per brushing session. The completion visuals, the sound, the idle animation and removing the lipstick should still happen every time.

Right now, when brushing completes, the code sets trenutnaVrednostCistoceZuba to 25 and then does three things, two of them only when their target is not null. It reads TrenutniPoeni and writes it back plus 25. It calls OpraoZube on the AchCounter attached to "brojacAchivement". It logs the Flurry event through kom. Nothing stops that branch from running again while the scene is still active, so the player can probably reach it repeatedly and collect points and achievement progress each time. There is already a dodajNovcicPoslePranja flag that is reset at startup, but it is for the coin, not for this reward.

I'll add a boolean field, nagradaZaPranjeDodeljena. I reset it to false next to dodajNovcicPoslePranja in the initialization block, so each new session can earn the reward again. The points update, the achievement call and the analytics log all go inside one guard that checks the flag and sets it first. I'm moving the Flurry log up into that guard as well, so the analytics count matches what was actually granted. OpraoZube, efekatKadOpereZube, the cleanliness value, PustiIdlePranjeZuba, sound 3 and the SkiniKarmin message stay outside the guard, so the feedback is unchanged. I prefer a dedicated flag to reusing dodajNovcicPoslePranja, because that flag's lifecycle is tied to the coin and changing its meaning could break the coin logic.

A test should trigger completion twice in one session and check that TrenutniPoeni goes up by exactly 25, OpraoZube on the counter runs once, and the event is logged once. After the scene re-initializes, completing again should award the reward again. I still need to check whether the init block runs on every session start or only once per load.